When a zombie's right or left hand hits the player, the health bar drops but the numeric current-health label stays at its old value. The number should track the bar after every hit, including reaching zero on death, so the HUD doesn't show conflicting health.

Right now the hit handlers in ManoDerechaZombie and ManoIzquierdaZombie only subtract dano from Jugabilidad.barraDuracionVidaPersonaje.value. When it reaches zero or below, they set personajeMuerto and increment vecesMuerto. Nothing touches sincronizarEquipo.numeroVidaActualPersonaje, so the text label falls out of sync with the slider. The simplest fix is to write the label in both hand scripts right after the subtraction, inside the same value > 0 guard. I will use Mathf.RoundToInt so a float slider value shows as a whole number. I could centralise this in some refresh routine, but the damage path already lives in these two parallel handlers, so mirroring the line in each keeps them consistent. One thing still needs a look: if a hit takes the value below zero, the label only shows "0" because the slider clamps, which I expect but haven't confirmed.

In ArenaTests, the existing right-hand/left-hand sequence should also check the text. It should read "250" after the first right-hand hit, alongside BarraVida at 250f. It should read "0" after the killing left-hand hit, so both hands and the death case are covered.